The voucher detail screen crashes when a voucher arrives with no description. The brand-name popup text is built from the description's length, so a missing description throws instead of rendering. A voucher without a description should still show its brand name normally, on the same line.

Right now the setter copies the voucher details from BaseGlobalVariables.Instance.VoucherDetails and then computes BrandDetailPopup with Description.Length > 16. When Description is null, the Length access throws a NullReferenceException. The existing comment even warns that Description must be non-null before that line. Description is probably assigned from the voucher details earlier in this block, so a null coming from the server reaches this line unchecked. I want a null description handled like a short one. Then BrandDetailPopup is just BrandName, with no leading newline.

I could guard with string.IsNullOrEmpty or default Description to an empty string. But changing Description itself could affect other bindings that show it. Using Description?.Length > 16 keeps the fix local: a lifted comparison with null is false, so it falls to BrandName. I'll update the comment to say this. A test should cover a null description, a 16-character one (no newline) and a 17-character one (newline before the brand name).